The CachedScanResults attributes in the rate-limit exception wrapper spell their range arguments with long literal suffixes, such as 30088L. Sibling files use unsigned or unsigned-long suffixes, or none at all. The attribute arguments should be written the same way across the codebase: plain integer literals for the ref and xref ranges, and the L suffix kept only on the metadata RVA fields. This keeps the wrappers readable and consistent.

In RateLimitRejectedException, the RetryAfter getter and the SerializationInfo/StreamingContext constructor both carry CachedScanResults with RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd written as long literals (30088L through 30095L, and 809800L through 809802L). Other wrappers in the project use different suffixes for the same properties. MeteorDamageArea uses U, and the async rate-limit policy uses LU on the RVA fields. The numbers are identical in every style, so this is purely a style cleanup. It should not change behaviour, assuming the range properties accept a plain int literal through implicit conversion.

I'll drop the suffix from the four range arguments and leave MetadataInitTokenRva and MetadataInitFlagRva as 0L, which matches the form the other policy files are being brought to. Every value stays exactly the same, and so do CallerCount(7) and CallerCount(2). Other wrappers with U, L or LU suffixes on the ranges need the same treatment so the style really is uniform. The check is that the project still compiles, which probably confirms the literal types fit the attribute's property types. A quick search for leftover suffixed range literals should also come back empty.